Calling the generic SendPacket(object, ...) can fail with an ambiguous-match error instead of sending, apparently when typed SendPacket overloads exist at more than one level of the class hierarchy. It should reliably dispatch to the overload on the concrete class.

Right now the generic SendPacket finds the typed overload by calling GetType().GetMethod with the runtime packet type plus LLICallback, object, object and string, then invokes it. That overload of GetMethod searches public instance and static methods and walks up the inheritance chain. If the concrete type redeclares a SendPacket with the same parameter types that a base type also has, for example by hiding it, the lookup can probably see both and throw AmbiguousMatchException. I want the lookup to consider only public instance methods declared on the runtime type itself, so I pass BindingFlags.Public, Instance and DeclaredOnly with a null binder and null modifiers.

There is a trade-off to check. If a typed overload exists only on a base class, the new lookup returns null and Invoke fails with a NullReferenceException. So I still need to confirm that every concrete subclass declares the overloads it relies on. Static overloads are also no longer matched. A test should check that a subclass which redeclares an overload dispatches without an ambiguity error.